Searching by serial number sometimes does nothing. For some serials that are not found, the page never shows the "not Found" alert and seems to stay busy. Also, a screen exactly 1281 wide misses the barcode image sizing meant for wider screens. Both should behave consistently.

The serial search handler nests two checks. When the inner check fails, it clears IsBusy and shows "The Serial Number Entered was not Found \n Please Check your entry." When the outer check fails, there is no else branch. The handler just ends: no alert, and IsBusy is never reset. A serial like TX20000654 probably lands there. I'll add an else to the outer check that sets IsBusy to false and shows the same alert. I'll reuse the existing message rather than invent a new one, so the user sees one outcome for "not found" whatever the cause.

The width test uses sW > 1281, so a width of exactly 1281 skips the branch that sizes imgBarCode to sW / 3.5 and sH / 3.5. The previous branch probably ends at 1280, so 1281 falls into neither. Changing the bound to > 1280 closes the gap. The same off-by-one exists in the Logon page and in the spa detail image sizing, so I'll fix those too. Tests should check that a 1281-wide screen gets a HeightRequest of 1281 / 3.5, and that TX20000654 produces the "was not Found" alert.